Picking column details graphically ("拾取数据_图形法") fills the wrong cells of the column grid. The column number, the count and the stirrup end distances land in unrelated columns. For edge/embedded members such as YBZ1, the stirrup, short-column bar, beam-column stirrup, insertion-depth and low-wall values are scattered too. Cells like 柱部位 and the per-bar columns get overwritten. Picked frame columns (KZ) and embedded columns should fill the same named columns as the rest of the grid: 柱编号, 数量, 普通箍筋, 梁柱箍筋, 节点内插入深度, 低码墙, 箍筋端距1/2, 截面, 矮柱筋. Users should not have to fix each row by hand.

Both write-back routines that the graphic pick uses loop over the target rows (hanghangs) and assign by hard-coded column index. They test index 0 for an empty name, write the name there, and write the count to 26. They put jd1/jd2 at 27/28. The second routine, which probably serves the embedded columns, also puts gj1/gj2 at 24/25, azzj at 14, gdg at 13, jcncd at 11 and dmw at 23. These indices no longer match the grid layout. The first routine already uses 11 for gdg, 12 for jcncd and 14 for dmw, so the two disagree with each other. The likely cause is columns being inserted or reordered in the grid without these routines being updated.

I'm keeping the index-based style and correcting the numbers: name at 1, count at 13, gj1/gj2 at 18/19, azzj at 23, gdg 11, jcncd 12, dmw 14, jd1/jd2 at 32/33. Both routines get the same numbers for the values they share. Switching to column names would be sturdier, but the surrounding code is index-based throughout, and a targeted fix keeps the change small. The "only set the name and count when empty" guard now has to check index 1, or existing names get clobbered.

The test should go through the real path. It opens ZhuForm from the pick handler and submits a KZ1 and a YBZ1 built from XML. It then reads cells by column name, not index, so it pins down the mapping itself. It checks name, count 1, stirrup label, and the p_setup values. It confirms 柱部位 and the per-bar columns stay null. It also checks 截面 "600*600" on the frame row, and 矮柱筋 "4C20" and an empty 轴线宽 on the embedded row.